Several source files import namespaces that they never use. In this file that is the `HelperClasses` namespace. The stale imports clutter the code and hide what each file really depends on. They should go, and the project must still build as before.

This file imports `EltaTo.Revit.FramingExtensions4D.Classes.HelperClasses`, but probably nothing in it resolves through that namespace. The types it uses seem to come from the Config, Util, ByUsage, Bracing.Brace, Mark, Utils and Forms.RP namespaces, which it keeps. The same clean-up is going through other files, where stale usings such as `HelperClasses.FilterableFamilies`, `Connections.UpdateNotification` and `FramingAnalyze.Model` are also dropped. Some small new types are being split out alongside, for example the nogging settings classes and `IPredicate`.

I delete only the one import and do not rewrite anything else in the file. The real risk is an extension method or attribute in `HelperClasses` that is resolved only through this using and that a quick search would miss. So I still need to check that the file compiles cleanly without it. There is no behaviour to test. A full build with no new errors or warnings is the check that matters.